The patient interface the ventilator backend depends on currently forces every patient implementation to expose lung mechanics and drive values: resistance, compliance, spontaneous rate, effort, metabolic rate and CO2 production. The backend only needs the spontaneous period and patient data such as height, gender and IBW. The interface should shrink to what the ventilator actually consumes, so the simulation side stays decoupled from it.

Today IPatientModel declares getIBW, calculateIBW and the period and patient-data members that VentModel and ParameterLogic use. It also declares six read-only properties: Resistance, Compliance, PatientRate, PatientEffort, MetabolicRate and CO2Production. The doc comment says the lung model reads those. That ties the backend contract to one simulation's physiology. I'll drop the six properties and the sentence about the lung model. The concrete model, DummyPatientModel, keeps them as its own members. Its own code still uses PatientEffort, Resistance, Compliance and CO2Production directly, so nothing is lost there.

The other choice would be to keep the properties and let the backend keep ignoring them. But then any new patient source would have to invent values it has no use for. Anything that reads these properties through the interface type has to move to the concrete class or take the values some other way. The lung model probably does this, and I still need to check it. Separately, DummyPatientModel builds the Otis rate by hand. I'll route that through ASVLogic.calculateOtisRate, passing alveolar ventilation, dead space from C_VDS_PER_KG times IBW, and the RC time in minutes. A test should check that the spontaneous rate comes out the same as the current inline formula, and that it is still 0 when PatientEffort is at or below 0.002.